The exam report request sends no email value, so the report service probably cannot tell who is asking. ShowReport should send the current access token as both sname and email. It should still send no Row or tbl, and it should still let errors reach the caller.

ShowReport picks reportAttemptId as the highest Id among ExamAttempts whose EStatus is 1 or 8, or 0 when none match. It then fetches abArr from _authTokenProvider.GetAccessTokenAsync. The comment above it says the request carries no Row, email or tbl values of its own, which matches the gap. The token is already in hand, so the simplest fix is to put that same value into the sname and email fields. Fetching a separate user profile would add another call and another way to fail. I still need to check how the request is built further down, and whether the token can be null or empty. I won't add a try/catch, because failures are meant to surface to the caller.

The comment has to change too, so it says the token goes out as sname and email while Row and tbl stay unsent. A test should fix the attempt-id choice: the highest matching Id, and 0 when nothing matches. It should also check that sname and email both equal the token, that no Row or tbl is sent, and that a failing request throws instead of being swallowed.